The XmlReader-returning helper silently returns null when the connection uses the OleDb or Odbc provider, because only the SQL Server path produces a reader. Callers then get a null with no explanation. Those providers should fail with a clear "not supported" error, consistently in both helper copies.

Today the method switches on the provider type. The SQL Server branch produces the XmlReader. The OleDb and Odbc branches build a command, run PrepareCommand, and break, which leaves retval null. The comment above retval even documents this. A caller using those providers gets null back and only finds out later, usually with a NullReferenceException far from the cause. The connection may also have been opened by PrepareCommand and not closed, because the comment says the connection is only closed on error. I'll throw NotSupportedException in both branches, stating that only the SQL Server provider returns an XmlReader. I pick NotSupportedException over the generic Exception the default branch uses because it says the provider is known but the operation isn't available for it.

Throwing after PrepareCommand probably means the existing error handling runs and closes the connection when mustCloseConnection is set. That still needs a look. I'll update the retval comment. The LA helper has the same switch, so it gets the same throws. Tests should check that OleDb and Odbc connections raise NotSupportedException rather than returning null, and that the SQL Server path is unchanged.